The access home screen no longer compiles against the updated shared web API entities package and the app's error code set. Enum members it relies on (API error codes, user statuses, access workflows, provider types, social authorization modes, integrity policy modes, core error codes) now have different names, and a few service calls have changed shape. The screen needs to build again while keeping its sign-in behaviour: the same branches for each user status and workflow, the same toasts for each failure, and the same device-integrity gate. This blocks the build for every login path.

The access home view model drives the whole entry flow: it requests access by email or company code, checks device integrity, and dispatches on AccessUserStatusSdo and AccessWorkflowSdo to authentication, registration, code sign-in, or an error toast. It also maps invitation API errors to message handlers and handles fingerprint sign-in. All of this uses enum members from the shared entities and from CoreErrorCode, and those names have changed, so nothing in this file compiles.

The fix is a mapping from each old name to its new counterpart, and I want to keep it a pure rename. Invitation errors become the InvitationValidity* codes, the disabled-user API error becomes AuthenticationSignInInactiveUser, and statuses map Logged to Valid, AccountDisabled to Desactivated and AccountCreatedButNotValidated to NonVerified. Workflows map AuthenticationProcess to Authentification, RegistrationProcess to Registration and WrongEmail to Error. Providers map Form to EltariaByForm and Code to EltariaByCode. On the core side, AuthUserNotRecognized and ActUserNotFoundLegacy both become CoreAccessUserUnknow, ReqAccessUserDisabled becomes CoreAccessUserDesactivated and AuthCodeInvalidLegacy becomes CoreAccessWrongCode. Unusual spellings such as Desactivated and Unknow are what the new members are called, so I use them as they are. SocialAuthorizationMode.InvitationWithRegistration becomes Register.

The integrity gate needs the most care. Both the company-code path and the email path skip the dialog for one policy mode. In the new enum that comparison targets Silent. I am treating this as the renamed counterpart of Enforce_Mitigate, but the new enum still needs a check to confirm it. If Silent is really a different mode, unsafe devices under the old Enforce_Mitigate policy would start seeing the dialog. The comments around both checks still say Enforce_Mitigate, and they should match whatever the check compares against.

Some calls change shape, not just names. BiometricsService.AuthenticateWithFingerprint no longer takes a named sender argument the same way, so I pass null and then the type positionally. That needs checking against the method's parameter order. The exception-to-error-code extension is replaced by a static call on EltariaApiErrorCodeHelper. The registration call's countryCode named argument becomes deviceCulture, and it still passes the two-letter UI language. Alongside this, other access view models need the same provider renames and a SignInUp to Login mode rename. They also need EmbeddedResources.Access to be fully qualified, because the bare Access name now conflicts, and one of them needs the Errors namespace import. The registration view model has similar renames, including FirstAndLastName to Name.

Edge cases to keep intact include the following. The guarded Unknown-with-Registration case must stay above the plain Unknown case. TooManyAttemps (unchanged name) and NonVerified must still show the unknown-user toast. The Error workflow must leave IsBusy to the caller. HandleLoginByFormOrMultipleProviders still returns false only when there is at most one provider and it is neither the form nor WorkGroup provider. A CreatedNewAccount status with no providers must still show the deactivated-user toast.

Tests should pin down the status-to-toast mapping for each status and the workflow dispatch under the new names. For the integrity gate, a test should confirm that the non-dialog mode lets an unsafe device through while the other modes show the dialog. A test should also confirm that a failed code sign-in ends with IsBusy false and the wrong-code toast.